The rows shown in the soil-estimate relation popups (kv direction, seismic beta, soil class, homogenization and the single-option popups) are about to carry one more piece of text per row. Right now call sites build these rows inconsistently: some pass only a label, others a label and null, and they rely on whatever the defaults happen to be. Every row should state all of its values explicitly, with plain choice rows showing no extra text. The labels, their order and the row that depends on the version check must stay exactly as they are.

In this view model, the kv popup builds two `SoilEstimateRelation2Row` entries, "0.5 kh Downward" and "0.5 kh Upward". The beta popup builds seven Eurocode/NTC rows and adds "NTC 2018 scavi-rilevati" only when `ServiceLocator.ApplicationService.EnableForVersion(18, 1)` passes. All of them use the label-only constructor form. Elsewhere the soil-class list also uses the label only, while the wall-section popups pass a label plus null. Mixing one-argument and two-argument calls probably means the constructor relies on optional parameters or overloads, and that is what lets each site leave out whatever it does not mention.

I want every construction site to pass the same three values: the label, null for the second argument, and `string.Empty` for the new third one. I could keep a default for the third argument and edit only the rows that need real text. That would compile quietly, though, and a forgotten site would silently pick up a default that might later change. Stating all three values everywhere makes each row's meaning visible where it is built. If the shorter constructor forms are retired, the compiler also finds every caller for me. I pass `string.Empty` rather than null so that bindings and any length or emptiness checks on the new text do not have to deal with null. Passing null as the second argument should match what the label-only calls get today, but I still need to check that the old default for that parameter really was null. Otherwise the kv and beta rows here, and the soil-class rows, would change behaviour.

Order is the main thing I must not disturb. The comments here say `Kv_Button_SelectionChanged` switches on the kv row order, and that `Beta_Button_SelectionChanged` maps index 7 to 0.38. The soil-class list elsewhere maps SelectedIndex 0..4 to its five rows. So I change only the arguments, never the sequence, the labels or the version-gated branch. The other files that build these rows change the same way, and the row class's constructor needs a look to confirm its parameter list and what it does with the third value.

A test should check that the kv list holds exactly the two labels in order. The beta list should hold seven rows when `EnableForVersion(18, 1)` is false and eight when it is true, with "NTC 2018 scavi-rilevati" at index 7. Every row should carry an empty third value and the same null second value as before. It is also worth checking that selecting index 7 in the beta popup still yields 0.38.